When the digital twin wizard finishes, failures in the final UI step go unreported. The user is still told creation succeeded, or the app fails outright, and the worker thread moves on before that step is done. Errors there should show up as a clear error message and an incomplete-status finish text. The map pane should also open reliably once the map exists.

Right now the completion work is marshalled to the UI thread through Dispatcher.Invoke with an async lambda wrapped in Action. That makes it async void. Invoke returns at the first await, so the worker thread continues before UpdateComboValueList and the zoom have finished. Any exception thrown after an await cannot reach the caller and probably takes the process down. I'll wrap the lambda as Func<Task> so the generic Invoke overload hands back the Task, and wait on it from the worker thread. Inside, a try/catch sets an incomplete-status FinishText and reports ex.Message through ServiceModule.ShowMsg with MessageCategory.Error. Waiting on the worker thread is fine because the UI thread is free to run the continuations.

Separately, CreateMapPaneAsync is currently fired without an await inside the lambda that creates pMap, so its result and any failure are lost. It is probably also the wrong context for opening a pane. I'll move it after that lambda and await it there, using the pMap that was just assigned. A test should force a failure in the completion step and check for the error message and the changed finish text. It should also check that the map pane exists before the next step runs.